Starting a new fight clears the clash card list, but card plays and delayed attacks queued in the previous fight can still carry over. They may then spawn fighters or damage the main tower in a fight where nobody played them. Everything pending should end with its fight.

The existing test only checks that lClashCard holds the card and is empty after Start. A card play queued through OnUseCard, or a pending strike from AddDelayAttack, lives in other state, and nothing shows that state being dropped when a fight ends. If the next fight inherits it, the pending work probably fires a few ticks in, spawning a fighter or hitting mainTower. I want to widen the test rather than add a second one, because the rule is the same for every kind of pending work: it ends with the fight.

The test queues a card use and a delayed attack, then begins a fresh fight through the NewFight helper. It checks that lClashCard is empty, then runs 30 ticks. After that, lFighter must be empty and mainTower.Hp must still equal BaseHp. The tick count has to be long enough for a leaked card or attack to resolve. The reset code for these queues still needs a look to confirm what NewFight actually clears.